The ElementSelector code, and some other modules, are full of explicit casts that add nothing. Shell is cast to GarraTix.IZennoDor over and over before DeviceSelector is used, and each status column info is cast to AGFixedColumnInfo just to read alias, name or width. These casts make the column-building and selector-invalidation code hard to read and easy to get wrong when types move. They should go wherever the declared type already gives the member, with no change in behavior: the same columns, widths, keys and invalidation calls as today.

Right now the click handler that calls InvalidSources and the loop that builds tree-list columns from statusColumns both go through casts. The handler picks DeviceFilterChanged when grouping is active, and otherwise DeviceSelectionChanged_Client or DeviceSelectionChanged depending on client. Every such call reaches DeviceSelector through ((GarraTix.IZennoDor)Shell). In the column loop, each AGStatusColumnInfo is cast to AGFixedColumnInfo several times. That happens when checking whether the alias is empty, when choosing between alias and name for the caption string, when setting treeListColumn.Width, and when building the dictionary key from name, a newline, and alias.

These casts are probably redundant. From the other changed files it seems Shell's declared type already exposes DeviceSelector, Guid, PropertiesRegistry, Viewer and the rest. The status column variables are typed so that alias, name and width can be reached straight away, because the sibling file drops the same cast on statusInfo. The loop iterates as AGStatusColumnInfo and already reads HorzAlignment without a cast. If AGStatusColumnInfo is derived from AGFixedColumnInfo, the fields are inherited and the upcast does nothing. That still needs a look at the type definitions, because if alias or name were hidden by a new member in the derived class, dropping the cast would bind to a different member. I need to confirm that before removing anything.

I'm only removing casts, not bringing in a helper or local variable, because the aim is to leave behavior alone and keep the edit easy to check. Caching Shell.DeviceSelector in a local would be tidy, but it changes evaluation slightly, and it belongs in a separate change. The same cleanup runs through the other modules: the sibling ElementSelector files, GraphsViewer, ModuleProviders, StagesViewer and DeviceDataHandler. In the other modules it covers the same kinds of casts, plus redundant double casts in the image sizing arithmetic and (GarraTix.ViewProperties)null in ternaries. In those ternaries I have to make sure the conditional expression still types correctly once the casts are gone.

A test should fix in place what the column builder produces for a given statusColumns list. Each column's caption should come from alias when the alias is non-empty and from name otherwise, the width should match, and the dict key should stay name plus Environment.NewLine plus alias. That includes the duplicate-key branch. For the selector handler, a test should check that the right SourceChangeType goes to InvalidSources in the grouping, client and non-client cases, and that isGroupingActive is reset. Compiling cleanly with no new overload picked is the main guard.